In the black-screen scenario text, two or more text control commands in a row (each starting with '>') are not all handled as control data. The second one can end up as visible text. Separately, the fade-out should run reliably from fully visible to fully transparent over one second before the end event fires, rather than depending on the tween's existing state.

The character loop in ScenarioBlackObject walks m_TextChar and checks once per pass whether the current character is '>', which marks the start of a text control command. After one command is consumed, the same pass goes on to treat whatever follows as a normal character. If another '>' comes right after, it is probably handled as ordinary text instead of a command. Turning that check into a loop that keeps consuming '>'-led commands handles back-to-back commands. The loop also has to repeat the bounds check m_charCount < m_TextChar.Length, so a string ending in a command does not read past the array. A test should cover two adjacent commands, and a string ending with a command.

In the fade branch, PlayForward replays the TweenAlpha component with whatever from, to and duration it already has. Those values may not match a fade out, or the tween may already sit at its end. TweenAlpha.Begin(gameObject, 1f, 0f) sets an explicit one-second fade to zero and starts it. The EventDelegate.Set on onFinished that calls endEvent and moves to STATE_ENDREQUEST stays where it is. I still need to confirm that Begin reuses this same component, so the handler set afterwards is attached to the tween that actually runs.